The all-in-one window reads its bundle list file with its own reader and split rules, separate from the project's shared file-reading helper. The two can drift apart on CRLF endings or a trailing newline. I want one shared way of reading these lists, giving just the bundle names.

Right now `getLinesOfTextForFile` in the window opens a `StreamReader` and calls `ReadToEnd`. It closes the reader by hand rather than through a using block, so an exception would leave the file open. It then splits on both '\r' and '\n' with `RemoveEmptyEntries`, so a CRLF file or one with a trailing newline gives only the names. Each line is then logged and the array returned. This duplicates what `FileUtils.getLinesOfTextForFile` exists for. I will call that helper with the `StringWithPath` mode, since I have a filesystem path and not a resource or asset reference. The logging loop and the return stay as they are.

The risky part is the shared helper's split behaviour. I still need to confirm that it splits on both characters and drops empty entries. If it only splits on '\n', every name would keep a stray '\r' and bundle lookups would quietly fail. The tests should pin this down: a CRLF list with a trailing newline, in the Raw folder on Android, must still show just b0. The bundle viewer tests now share one listing helper that takes both the folder and the list text, so that case sits beside the plain StreamingAssets case.